The preferences form's insertion-units list refers to inch and foot units by names that no longer match the units used elsewhere in the project (the scale dialog, for one), so it probably fails to build. The list should name each unit as the rest of the code does and keep its French labels and order.

Today the units list in CFPreferences fills LstInsUnits with SSInsUnits.None, Inch, Foot, Miles, Milimeter, Centimeter and Meter. The scale dialog's InitLgList builds the same list and is settling on None, Inches, Feet, Miles, Milimeter, Centimeter and Meter. So the enum probably uses the plural forms, and Inch and Foot in the preferences form are the odd ones out that break compilation.

I could add Inch and Foot as aliases in the enum, but that would spread two spellings for one value. It is simpler to make this form use the same names as the scale dialog, so both lists read identically. The "Pouces" and "Pieds" labels stay as they are, and so do the item positions. That matters because the scale dialog sets SelectedIndex from CInt of the unit, and its comment says the value can always be used as an index into LstInsUnits. Other places may still use the old singular names, and I need to check for them. A test should confirm the project builds and that the Inches and Feet entries in the preferences list carry the same integer values and positions as before.